In SerialisationUtils, the int, float and bool branches that parse string values cast the parsed result back to the type it already has. Those redundant casts add noise and may trigger analyser warnings. Remove them so the code is clearer, with parsing behaviour left exactly as it is.

In the conversion routine, each branch checks the target type. For a string value it calls int.TryParse, float.TryParse or bool.TryParse into a local already declared as int, float or bool. It then returns that local with an explicit cast to the same type. Those casts compile to nothing, since (int)val on an int is an identity conversion, and they only make a reader wonder whether a real conversion is happening. The casts from double in the same branches are real narrowing conversions and have to stay.

I'm dropping only the identity casts on the three string-parse returns. Nothing else needs to change. The boxing to object on return is the same either way, and the fallbacks of 0, 0f and false for unparsable strings or null stay the same. A test should confirm that strings such as "42", "3.5" and "true" still convert to the right typed values, and that garbage strings still give the defaults.